The Android project does not compile. Several source files import namespaces that the project does not provide: third-party badge and image libraries, an unclear `com.android.view`, and a misspelled `Java.Io`. None of them are used. The build should succeed again, and the code that is used should stay as it is.

In this file, the `using` directives for `Square.Picasso`, `AO.Pictures` and `Java.Io` refer to namespaces the compiler cannot resolve, so the file fails with missing-namespace errors. The Xamarin binding namespace is `Java.IO`, so `Java.Io` is just a wrong spelling. The same problem appears in other files: `Com.Nineoldandroids.View`, several badge-view namespaces, `Database.OleDb`, `com.android.view`, and an alias `MD5 = FentaRix.BaseMath.MD5`. Nothing in this file uses these imports.

I could delete the directives, or add the matching NuGet bindings. Adding the packages brings in dependencies that no code needs. Instead I will wrap each directive in `#if MISSING_NAMESPACE` with a short comment. That symbol is not defined, so the build skips them, but a reader can still see what was once imported and why it is off.

The risk is that some unseen code relies on one of these imports. If so, the compiler reports an unresolved type, which would show up. A clean build of the whole project is the check.